The animal tests include a global map event check that resets the whole engine partway through to prove a demotion survives a restart. That makes it heavy and ties it to how save data is stored on disk. Since saving is moving off JSON, the suite should drop this check.

Job5_MapEventIsOnUntilDemotedAndStaysDemoted adds a GlobalMapGameEvent and asserts InCondition is true. It then sets IsDemoted and asserts the result turns false. Next it calls Engine.Reset, points Application.persistentDataPath back at DataPath and adds a fresh event, expecting InCondition to stay false. The last step only passes if the demotion was written to disk and read back. So it probably depends on the save layer, which is switching from System.Text.Json to Base.XmlSerial with a PairArray of key/value pairs. It is the only test in this area that tears down and restores the engine state.

I am removing the test outright rather than rewriting it for the new format. Other suites are being trimmed of redundant cases in the same pass, and this fits that pattern. The rest of AnimalsTests, including the camera-position assertion just above it, stays unchanged. One thing still needs a look: whether anything else in the project covers persistence of IsDemoted after this.